In the loop that searches for a sampling data file, the loop variable is named in the plural (`filePaths`), yet it holds one path at a time. This misleads readers of the search code. Rename it to a singular name so the code reads correctly. Behaviour must not change.

The loop walks the result of Directory.GetFiles. That result is every file in the directory matching a pattern of fourteen '?' characters, an underscore, and "SamplingData.dat". Each pass of the loop handles one file path. It takes the file name from that path and compares the name's first fourteen characters with searchKey. At the first name that compares greater than or equal, it reads the data with ReadSampData and returns a clone. The variable is called filePaths even though it is a single path, while the array it comes from is fileList. The plural name suggests a collection and makes the loop harder to read.

I'll rename it to filePath everywhere it appears inside the loop: the foreach header, the Path.GetFileName call, and the Path.GetDirectoryName call in the return. The variable is local to the loop, so nothing else depends on its name. Semantics stay identical, so no new test is needed. Any existing test of the search still applies.